Entities drawn into model space land in the wrong place. They are built about the origin and should end up placed at the chosen insertion point and scaled about it. Today they are pushed away from that point, and scaling then throws them further off. As a result, the output drawing is misplaced whenever the insertion point is not the origin.

In the loop over `faces`, each entity is first displaced by `insp.GetVectorTo(Point3d.Origin)`, the vector from insp to the origin. It is then scaled by `SF` about `insp`. The entities are built relative to the origin, so this moves them the opposite way. With insp (10,0), SF 2 and a point at (2,0), the shift gives (-8,0), and scaling about insp then puts it at 10 + (-18)·2 = -26. The right answer is 14. The existing comment even works through an example that describes the wrong behaviour as intended.

The fix is to reverse the vector so the origin lands on insp, using `Point3d.Origin.GetVectorTo(insp)`, and keep the scaling about insp after it. That order matters. Scaling about the origin first and then displacing would give the same result, but the current structure already scales about insp, so only the displacement needs flipping. I also rewrite the comment with the corrected example. The DBText handling after the transforms probably needs a look to confirm it does not assume the old placement. A test should check that a point at (2,0), with insp (10,0) and SF 2, ends at (14,0), and that insp at the origin is unchanged apart from scaling.